The side-panel menu builder is hard to follow. In the routine that renders the dashboard menu, the two working strings for each title and button have names that suggest a previous target's CSS and onclick handler. In fact they hold the current item's HTML template and its style template. A nearby routine that sets submenu defaults also assigns its loop counter just before the loop assigns it again. I want these cleaned up so the code reads truthfully and is easier to maintain. The rendered menu must stay byte-for-byte identical.

The menu builder loops over `row_max` groups. For each group it takes a title template (`strPanelTitle`) and a title style template (`strPanelTitleStyle`). It fills in `<PANEL_TITLE/>` with text from `m_dashboard.getText` and `<TITLE_TOP/>` with the current `top`, then splices the style into `<TITLE_STYLE/>`. For each button it picks one of three template pairs: selected when `iSelected == item`, enabled when `pszMenuEnable[row, col]` is true, and disabled otherwise. For an enabled entry it also fills `<PANEL_BUTTON_LINK/>` with a `window.external.Nav` call built from `pszMenu`. It adds 28 to `top`, substitutes `<BUTTON_TOP/>`, `<BUTTON_STYLE/>` and `<PANEL_BUTTON/>`, and appends the result to `strMenu`.

The two locals doing this work are `previousTargetCss` and `previousOnclickTarget`, and both names are wrong. Nothing refers to a previous target. The first holds a whole HTML fragment, not CSS. The second holds a style string, not an onclick target. Every reader has to work this out again. The names probably point at the wrong concern, such as click handling, when the real job is template substitution.

I'm only going to rename them, to `strItemHtml` and `strItemStyle`. That matches the `str` prefix used by the other locals here (`strRetVal`, `strMenu`, `strPanelButton`) and says what each one is per item. I considered splitting title and button handling into separate variables or a helper. But the existing comment already explains the positioning scheme, and sharing one pair across both kinds of item is harmless, because each one is reassigned from a template before use. A bigger restructure would add risk with no gain.

The order of substitutions must not change. The style gets its top value before it is spliced into the HTML, and `<PANEL_BUTTON/>` is replaced with `strRetVal` last. `strRetVal` is not reassigned inside the column loop, so it probably still holds the finished title fragment from that row when the button placeholder is filled. That is odd, but it is existing behaviour, so the rename keeps it exactly. The `Nav` prefix and the `top` increments stay as they are.

In the submenu-default routine, `iCount = iSelected;` sits directly before a `for` loop whose initializer sets `iCount = iSelected`. The earlier assignment is dead, and I'll remove it. The declaration of `iCount` stays. No other file refers to these locals, so nothing else needs to change. A test should render the menu for a fixed `pszMenu`/`pszMenuEnable` matrix and a given `iSelected`, and compare the output with the current result. It should cover a selected, an enabled and a disabled entry, and check the title and button top offsets across at least two groups.